The product registration in BaseGui no longer builds. The product enum entry `DilasNextLaserSystem` has been renamed, and the `Communications` namespace is no longer used or available. The build needs fixing so the product list is seeded again. The stored name "DilasNextLaserSystem" must stay the same so that existing database rows still match.

This file registers products through a run of `UpsertProduct(Products.X, "name")` calls. One of those calls still uses `Products.DilasNextLaserSystem`, and that enum member is now `FendazaNextLaserSystem`. The file also imports `Communications`. The surrounding code has moved to `CommsLibrary` and `SqlCeWrapper` types, so this import is probably dead or no longer resolves. Both problems stop the file from compiling.

I'll switch the enum reference to `Products.FendazaNextLaserSystem` and drop the `using Communications;` line. I'm deliberately keeping the string argument "DilasNextLaserSystem" as it is. That text is probably the key already stored in existing databases. Renaming it would insert a duplicate product instead of updating the existing row, and history would split across two entries. I still need to confirm that nothing else in this file uses a `Communications` type. A test should check that upserting leaves a single row named "DilasNextLaserSystem" with the renamed enum's numeric value, and that no duplicate product appears.